Several effect-spawning methods on the cell views take a transform parameter misspelled as "partenTs". The typo makes the code harder to read and search, and it is copied from one method to the next. Every such parameter, together with all of its uses, should be spelled "parentTs", with no change in behaviour.

In CellSkinView, showShieldProtectFX and showShieldBrokenFx both take a Transform called partenTs. They pass it to SetParent on the object they instantiate, the shield node in one case and the broken-shield effect in the other. The same misspelling appears in the matching methods on CellShieldProtectEffect, CellRootView.SetStartFx and CellStrikeEffect.showStrikeFX. Two of those also copy the parameter into _nodeTs. The misspelling looks like it spread through copy and paste, so I want to fix it everywhere at once rather than leave some files with the old spelling.

This is only a rename of parameters. C# callers here pass these arguments by position, so call sites do not need to change. A named argument would break the build, which makes it a compile-time problem that I would notice, not a silent one. I will still search for any leftover "partenTs", including in comments. Nothing about runtime behaviour changes, so no new test is needed. A clean build and a quick look at the shield and start effects are enough.